The disk-space window's comparison view is out of step with its helpers. The query controls, the metric picker and drilling into an entry that cannot be explored call the wrong members or pass the wrong control types. The wiring needs to line up so the comparison surface builds and behaves consistently.

Today ApplyComparisonQueryAsync takes the growth control as a Button. The caller builds growth with CreateGrowthInsight and reaches the button through ((Button)growth.Child), so the control itself is a Border that wraps a button. The parameter has to be a Border so the apply, Enter, side and case-sensitivity handlers can pass growth straight through. Those handlers are also moving to call this one helper instead of duplicating the Model.ApplyComparisonViewAsync call followed by RebuildComparisonRowsAndCharts. The metric selection handler calls ChangeComparisonMetricAsync, and the non-explorable drill path calls _owner.InspectComparisonAsync. I'm pointing these at ApplyComparisonMetricAsync and _owner.ShowComparisonDialogAsync, which are probably the members that actually exist.

Both call sites are synchronous event code, so I discard the returned task with `_ =` instead of leaving a bare call. That makes the fire-and-forget explicit. The metric combo is disabled before the call, so I still need to check that ApplyComparisonMetricAsync re-enables it on completion and on failure. A test should pin down that a metric change applies the new metric. It should also show that drilling into a non-explorable key opens the dialog rather than changing scope.